Customer AI task setup in the cash-register queue and market-exit logic keeps destinations typed as IDestination and then casts them back to Point to build shopping tasks. The casts are noisy and would fail at runtime if anything other than a Point came back. Destinations should be typed as Point directly so no cast is needed.

Right now GetCashRegisterQueueTask declares `destination` as IDestination, fills it from the queue (for example through CustomerQueue.Instance.GetNextPointForNextInQueue), then casts it with `(Point) destination` when building the CustomerShoppingTask. GetLeaveMarketTask does the same with InteractivePlacesManager.Instance.marketExitPoint and reads FacePoint through the interface. The constructor wants a Point, so the interface type only adds a cast that could throw at runtime.

I'll declare both locals as Point and drop the casts. Assigning without a cast only compiles if the queue methods and marketExitPoint give back Point, so I still need to check their return and field types and change them where they still return IDestination. FacePoint also has to be reachable on Point. This is a refactor, so queue and exit tasks should behave the same. A test should confirm that a queued customer gets a task pointing at the expected queue point, and that the leave task targets the exit point and its FacePoint.